Wrapping an existing PTNetwork in a SpitfirePTNetwork currently forces callers to pass both an internal and an external projection, even when they have none. Callers should be able to supply just the network, with missing projections treated as 0, so conversion sites stay simple.

The conversion constructor of SpitfirePTNetwork takes a PTNetwork plus two required ints, internalProjection and externalProjection. It chains to this(), which stamps CreatedOn and a new Guid, then copies the network data and assigns both projections. Any caller that only has a network has to invent projection values at every call site. Giving both parameters a default of 0 lets callers pass just the network, or the network and the internal projection alone, while existing three-argument calls keep compiling unchanged. I prefer defaults over adding a separate overload. A new overload would duplicate the chaining and copying logic, or need yet another chain, and 0 is already what an unset int projection holds, so it adds no new meaning.

The header comment describing the constructor needs a note that projections default to 0. Call sites elsewhere can probably drop explicit zeros, but that still needs a look. One thing to check is whether any other constructor signature could become ambiguous with the shortened call. A test should build a SpitfirePTNetwork from a network alone and assert that both projections are 0. It should also confirm that CreatedOn and Guid are still set and that a null network is still handled as before.